The controller code that drives the device-deletion steps and reports progress to the UI is full of needless conversions. Literal progress values are passed through `Convert.ToInt32`, and an `int` is cast to `int` again before being masked. The same habit shows up in other controllers and in a model setter that converts the string "0". The code behaves correctly, but this noise hides what matters when reading the bus-handling logic. I want these spots reduced to plain literals and plain expressions, with no change in behaviour or in the progress values reported.

In this file, the delete routine reports progress with `worker.ReportProgress(Convert.ToInt32(0), …)`, `Convert.ToInt32(50)` and `Convert.ToInt32(100)`. Those calls sit before the first delete step, at the top of its retry loop, before the second delete step, and after its `do … while (delreload)` loop ends. Each argument is already an `int` literal, so the conversion does nothing. Further down, `code` is declared as `int` from `sendreturn.ReceiveTelebytes[3]`, and the check `((int)code & 0xFF) != 4` casts it to its own type. None of this is a bug. The problem is readability: a reader scanning the retry logic has to stop and wonder whether some conversion semantics are intended.

My approach is to pass the literals 0, 50 and 100 directly and to drop the redundant cast while keeping the `& 0xFF` mask and the comparison with 4 exactly as they are. I leave the mask in place even though it may be redundant, because whether `ReceiveTelebytes` elements can exceed a byte still needs a look. Removing it would be a semantic change rather than cleanup. I am deliberately not refactoring the surrounding retry loops, the `delerrorcode`/`delreload` handling, or the `TextZeile2` messages. The point is to make no behavioural change at all.

The same pattern exists elsewhere, so those files get the same treatment: the `ReportProgress` calls in the error-dialog helpers and in the other delete routine, and a `System.Convert.ToInt32(100)` in the memory-cell reader. The model's `TimeOut` setter assigns `Convert.ToInt32("0")`, which becomes the literal 0. That one parses a string, but the string is constant, so the result is identical. No new tests are strictly needed. If any test already asserts the reported percentages, it should still see 0, 50 and 100 at the same points. A compile plus a run of the existing suite should confirm there is no difference.